The constraint editor's code is hard to follow. In the load handler, the previous-side and next-side constraint collections have one-letter names that say nothing about what they hold. In the name lookup further down the file, the line is checked for "=" on one string but split on another. I want clearer names and a lookup that checks and splits the same text, with the editor behaving as it does now.

ConstraintEditor_Load reads the constraint lines and sorts them into two SortedLists keyed by slot number, then fills prevList and nextList from their Values. The lists are called c and n. The comments above them say which is which, and so does the code that fills the list boxes, since c fills prevList and n fills nextList. I am renaming them prevConstraints and nextConstraints. Their type, their keys and the loops that read them stay the same, so the display order is unchanged.

The lookup near the end of the file checks s.Contains("=") and then compares item.ToString().Split('=')[1] against name. The guard and the split run on different expressions. s is probably built from item, but I still need to look at how it is assigned. If it is trimmed, lowercased or otherwise changed, the guard and the comparison can disagree, and the [1] index is only protected for s. I will split s, the string that was just checked. If s turns out to equal item.ToString(), behaviour does not change. If it differs, the guard now protects the index it guards. A test should load a file with lines given in mixed slot order and check that both lists come out in slot order. It should also check that the lookup returns true for a line whose text after "=" matches name.